When a saved or replayed trigger setup is restored for a pulse-width trigger mode, whether it uses the rising or falling edge is decided by the slope of the wrong channel. The code looks up the slope for the channel that was selected before the call, not the channel being applied. When the two differ, the restored setup can land on the opposite edge, or on none. The slope that decides the edge handler should be the one for the channel being applied, so the restored trigger matches what was asked for.

In the TrigModeDSO switch, cases 1 and 2 choose between the rising and falling pulse-width handlers. They check TrigSlope indexed by Hardware.vars.DSOD[ActiveMSO].TrigChan. That is the channel stored before this call, and it belongs to the active MSO rather than UnitNum. TrigChan only becomes TrigChanVal after the replayed handler runs. So the branch is chosen from the previous channel's slope, and the comment even says so. If the old and new channels have different slopes, we replay the wrong edge. If the old channel's slope is neither 0 nor 1, neither branch runs.

The fix is to index TrigSlope by TrigChanVal in both cases. I'll keep the order as it is: TrigChan is still assigned after the handler. The replayed click handlers probably write TrigChan or other state themselves, and assigning afterwards keeps the caller's channel as the final value. Moving the TrigChan assignment before the handlers would also make the lookup correct, but a handler could then overwrite it. Reading TrigChanVal directly avoids that ordering question.

Case 1 calls TrigEdgeRisingWGE_Body while the others use PerformClick; I'll leave that alone. The remaining trigger-mode cases probably use the same pattern and still need a look. A test should restore a setup with TrigChanVal pointing at a falling-slope channel while the current TrigChan has a rising slope. It should check that the falling handler fires and that TrigChan ends at TrigChanVal. The same should hold for case 2 and for UnitNum different from ActiveMSO.